The sound-effect pop-up misbehaves on Mono under X when used with a real mouse. The disabled highlight over the list takes clicks meant for the grid. A click on an effect's name starts editing it, and the program later ends once the list is reopened. Closing the list with the effect button overflows the stack. The player test never caught any of this because it fires the handlers directly. The test should drive the pop-up with real clicks and confirm three things. A click on an effect plays its file. An effect whose file is missing plays nothing. The effect button closes the list and stops playback.

Today the effect part of the player test adds one row, "Tepuk Tangan", to `dtSoundEffect` and calls `btnEffect.PerformClick()`. It then sets the grid's `CurrentCell` and raises `OnCellClick` through `JaldaLiaApp.Raise`. To close the pop-up it activates the main form and focuses `tbSearch`. None of this passes through the X input path. On Mono, that path is where the disabled highlight swallows the click, where the grid goes into edit mode, and where `LostFocus` calls `Close` again while the form is disposing. The fixes for those live in SoundEffect and the Mono helper. This test has to be the thing that proves them, so it must click the way a user does.

I'll add a small `Click` helper next to the existing mouse helper. On the UI thread it takes the control's client rectangle, or a grid row's display rectangle when a row index is given. It turns the centre of that rectangle into screen coordinates. It then runs xdotool to move the pointer there and click button 1, waits for the process to exit, and pauses 500 ms. The pause matters because one of the assertions is that nothing happens, and there is no event to wait on for that. The cast to `DataGridView` only happens when a row is given, so the helper works for a plain button too.

I'll put a "Hilang" row first in the table, pointing at a `hilang.wav` in the test folder that is never created. The real effect then sits on row 1. Before clicking `btnEffect`, the test calls `app.ShowList()`. That probably brings the faded list back so the button can really be hit. Fading now lets the mouse through instead of hiding the form. Clicking row 1 must start an mplayer with `-vo null` on the effect file.

For the missing file, I'll take a snapshot of `JaldaLiaApp.Children("mplayer ")` after the effect is playing. Then I click row 0 and assert the snapshot has not changed. That shows no new mplayer was started and the running one was not disturbed. The last step is a second real click on `btnEffect`. It must hide the pop-up and leave no mplayer running. The old path through `tbSearch` focus is dropped, because the button is the route that overflowed the stack.